In the turret's update logic, the result of the barrel raycast is held in a variable named `target2`. That name hides what the value is and invites confusion with the turret's actual target. Rename it so readers can tell it is the first damageable hit along the barrel. Firing behaviour must not change.

Right now the turret calls `tracer.traceRayToDamageable` from `weaponMountPoint.position` along `transform.forward`. It stores the resulting `IKineticDamage` in `target2`. It fires only when that value is non-null and `hit.distance` is below `targetDetector.radius`, and then checks whether `getType()` returns `EntityType.ZOMBIE`. The name `target2` suggests a second target. It is really just whatever damageable object the barrel ray meets first, which may not be the tracked target at all. The comment above the check already says that, so `damageable` matches both the interface type and the comment.

This is a pure local rename. The declaration, the null-and-range check and the zombie type check all use the variable, so all three must change. I still need to check whether later lines in the same branch, such as the RPG alternate-fire path, read `target2`; any such use would need the new name too. No behaviour changes, so the comparisons stay exactly as they are and there is nothing new for a test to pin down. Existing turret tests, if any, should pass unchanged.